The secured file store no longer builds. The header, chunk header and offset table types it depends on, the key manager's key value and the slice writer have all moved to new member names and signatures, and this class still uses the old ones. It needs to compile again and work with the current versions of those types. The on-disk layout must not change, so files written earlier still read back correctly, including the offset table and ranged reads. This matters because every encrypted file write and read goes through this class.

Right now the class refers to members that, as far as I can tell, the types no longer expose. It reads `key.Id` and `key.Data` from `KeysManager.GetKey("file")`. It sizes buffers with `SecuredFileHeader.SIZE`, `SecuredFileChunkHeader.SIZE` and `SecuredFileOffsetRecord.SIZE`. It reads offset records through `StreamOffset`, `StreamLength` and `ClearOffset`, and it calls `Pack(ref writer)` with one argument. The logic is fine. Only the names are stale. The work is to bind each use to its current counterpart without changing any arithmetic, so the byte layout stays exactly as it was.

The mapping is mostly mechanical. The key now exposes `etag` and `key`, and these go into `CreateSecuredProtector` where `Id` and `Data` went before. The fixed header size becomes `SecuredFileHeader.HEADER_FIXED_LENGTH`. The chunk header size becomes `SecuredFileChunkHeader.CHUNK_HEADER_LENGTH`. The per-record size now belongs to `SecuredFileOffsetTable.OFFSET_FIXED_LENGTH`. The offset entries are now plain tuples. I map `Item1` to the stream offset, `Item2` to the stored chunk length and `Item3` to the clear length. This ordering is the one place where a slip would still compile and silently corrupt ranged reads, so I check it against how the offset table builds its entries. I considered adding named accessors or deconstruction. I decided to use the tuple fields directly, because the rest of the code base probably does the same and a local alias layer would only hide the mapping.

`Pack` now takes two extra integer arguments. The chunk header is packed into a scratch writer just reset with a fresh buffer, and the file header into one rewound to reuse its buffer, before anything else goes into it. I pass `0, 0` on the assumption that they are a start offset or reserved bytes, and that zero gives the old output. I still need to confirm what the two parameters mean. The header path afterwards pads toward `HEADER_FIXED_LENGTH` and then patches an Int64 at position 29, so any shift in what `Pack` emits would break that patch.

`Reset(reuseBuffer: false)` and `Reset(reuseBuffer: true)` are already called here. So the slice writer needs that overload, which rewinds the writer and, when not reusing, drops the buffer so slices taken earlier stay valid. That matters in the chunk path. The compressed, protected and header scratch buffers feed slices that must survive the next `Reset`. The new `Slice.IndexOf(byte, int)` and `EndsWith` probably serve other callers, not this class.

Some edge cases need a check once this builds. The first chunk's default stream offset is `2 * HEADER_FIXED_LENGTH`, which assumes two headers at the start. `isInHeader` is a strict comparison: the table goes inline only when `HEADER_FIXED_LENGTH - lengthUsedInHeader` exceeds the table length. Otherwise the table is written at `eof`. `CanStoreFile` adds table overhead only when `count > 128`. These must keep their meaning under the new constants, and the header readers must still reject short reads using the new sizes in their messages.

Tests should write a file and read it back whole. They should also read ranges that start in the middle of a chunk and cross chunk boundaries, which checks the tuple field order. They should cover both the inline offset table case and the case with a chunk count large enough to push the table out to the end of the file. A file written before this rename should still open, which checks that packing with `0, 0` does not alter the layout.